Local variables in the data filter popup menu item carry meaningless names such as fe, fe1 and fe2. That makes the element-building code and the click handler hard to read and easy to misread. Which variable is the toggle button's RectTransform, which is the order list, and which is the clicked button? The same pattern shows up in sibling hierarchy classes, such as the data row, the data content and the scrollbar manager. The wanted result is that every such local says what it holds, so the classes read clearly and stay consistent with each other. Behaviour must stay exactly the same.

In the popup menu item, the setup code creates a RectTransform named "toggleButton" under buttonWrapper and stores it in a local called fe. It then adds a GUIHierarchyButton to that object's gameObject. Further down, a GUIHierarchyElementRectTransformOrder lives in a local called fe2. It starts with an empty elements array, and each non-null element is appended through Concat in a fixed sequence: toggleButton, iconButton, iconLeftButton, iconRightButton, labelButton, slider, subMenuButton. The result goes to AddRectTransformOrder. In OnButtonClick, fe1 is the PointerEventData cast from _params[0] and fe is the GUIHierarchyButton cast from _params[1]. The name fe therefore means two unrelated things in one file, and fe1 and fe2 say nothing about what they hold.

The real need is readability, not a defect. Anyone reading the click handler has to work out that fe is the clicked button before the comparison against toggleButton, iconButton and labelButton makes sense. I plan to rename locals only: fe becomes toggleButtonRect in setup and clickedButton in the handler, fe1 becomes eventData, and fe2 becomes order. Every name describes its value's role, and none clashes with the toggleButton field. That matters because "toggleButtonRect" keeps the RectTransform clearly separate from the GUIHierarchyButton field assigned just after it.

I could restructure the order-building code, for example by collecting the non-null elements into a list or dropping the repeated Concat calls. The code itself invites that cleanup. I am deliberately not doing it here. A pure rename is mechanical and easy to review, and it keeps the element order and null-skipping exactly as they are. Folding a logic change into a naming pass would make both harder to check. The Concat pattern can be revisited separately if anyone cares.

Edge cases are mostly about scope and shadowing. These are method locals, so renaming them changes nothing outside the methods. I still need to make sure no field or parameter is already called order, eventData, clickedButton or toggleButtonRect, because that would shadow a member silently. The iconId assignment inside the iconButton branch stays untouched. The casts in OnButtonClick keep the same shape, so a wrongly typed or too-short _params still throws as the comment describes.

The same pattern needs the same treatment elsewhere for consistency. In GUIHierarchyWindowDataRow, the order built from itemLeftElement and itemRightElement should also use order. In GUIHierarchyWindowDataContent, the per-line loop locals become line and the GetTotalLimits vector becomes totalLimits. In the scrollbar manager's key lookup, the result of SearchKeyValuePairsByKeyExact becomes keyValuePair. Other fe-style names may exist in files I have not touched yet, and they probably deserve a quick search so the naming stays uniform.

Since behaviour must not change, a test should pin down the results rather than the names. After building the popup item with various combinations of null and non-null elements, the rect transform order must list the toggle first, followed by the present elements in the fixed sequence. A click from toggleButton, iconButton or labelButton must still reach the same branch. For the content class, the hovered-line lookup and GetTotalLimits should return the same values as before. Beyond that, a clean compile is the main check.